After scanning a printer barcode in the LanvoRio view, the new address is saved and shown, but the app keeps using the previously connected printer device. A new scan should drop the old connection, so the next print goes to the newly scanned printer, and the label should show it is not connected.

Both barcode paths work the same way: one takes a substring of the scanned text, the other builds a colon-separated address. Each path stores the result under "printer.address" via LocalConfiguration.SetString and then sets _lblPrinter.Text. Neither touches _device. So an already-open device object stays alive and points at the old printer, and the label may still be coloured as connected even though the address has changed. Printing probably reuses _device when it is non-null, so the new address would be ignored until something else resets it.

In both branches I dispose _device with a null-conditional call and set it to null, so the next print has to connect using the stored address. I also reset _lblPrinter.TextColor with the same expression the connected state probably uses, which now gives Color.Default. The same three lines go in both branches, and I keep them inline rather than adding a helper. A test should check that after a scan _device is null, the old device was disposed, and the label colour is default.